Several method and variable names in the document template generator are misspelled, among them a public method named "Configutation", "FileDatas" for a fill routine, "ConditionFormate" and "AddMissBorder". They make the code harder to read and to search. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, the approval-process template builder calls the public static method CreateApprovalProcessConfigutation, which builds the AreaTableTemplateData for the approval process configuration. The misspelling matters more here than in the sibling files because the method is public, so other code may call it by the bad name. I'm renaming it to CreateApprovalProcessConfiguration and updating the one caller next to it that sets ApprovalProcessData. I'm not leaving an obsolete forwarding alias, because the aim is to clean up the names, not to keep two spellings around. Before I commit, I still need to search the whole solution, including any tests, for other callers.

This is part of a wider pass that also renames FileDatas to FillDatas, CreateConditionFormateArea to CreateConditionFormatArea, AddMissBorder to AddMissingBorder, and a local fileData to value. Those are private, protected or local, so they only need consistent updates inside their own classes, plus any derived classes for the protected one. Nothing about the logic changes. A build and the existing template-generation tests should pass unchanged, which pins down that the output stays the same.